Managed types that override navigation transition info cannot be driven from the native XAML side. The static implementation class for the navigation-transition overrides interface exposes a `Vtable` pointer, but no interface table behind it is filled in. Its `GetNavigationStateCore` entry point also does not exist; only `SetNavigationStateCore` is there. As a result, a native caller cannot call either override on a managed object, so saving and restoring custom navigation-transition state does not work. Native callers need a complete, stable table through which both overrides reach the managed implementation, with exceptions returned as error codes.

Right now `INavigationTransitionInfoOverridesImpl` has a `Vtable` getter that returns `Unsafe.AsPointer(in Vftbl)`. The class itself declares no `Vftbl`, and nothing populates one, so I need to check whether this even compiles. The only native entry point present is `Do_Abi_SetNavigationStateCore_1`, which takes `thisPtr` and a `navigationState` pointer. Nothing serves slot 0, `GetNavigationStateCore`. Either way, a native caller has no usable table to dispatch through. The sibling implementation classes for `ICustomXamlResourceLoaderOverrides`, `IElementFactory` and `IUIElementOverrides7` are in the same state, and I'm filling them in the same way.

The fix follows the shape those classes are taking. I'll add a private sequential struct whose first six fields are the `IInspectable` slots: `QueryInterface`, `AddRef`, `Release`, `GetIids`, `GetRuntimeClassName` and `GetTrustLevel`. After those come `GetNavigationStateCore_0`, taking `void**`, and `SetNavigationStateCore_1`, taking `void*`, in interface order. The static field is marked `FixedAddressValueType` so the pointer returned by `Vtable` stays stable for native code. A static constructor copies the base `IInspectableVftbl` from `IInspectableImpl.Vtable` into the front of the struct and then assigns the two function pointers. I could build the table by hand with an allocated block at first use. However, the getter already assumes a static field named `Vftbl`, and keeping every overrides class identical makes generated and hand-written code easier to check against each other.

For `Do_Abi_GetNavigationStateCore_0`, I'll write `default` into `*result` before entering the `try`. That way a failing call never leaves garbage in the out-parameter. The method gets the managed object with `ComInterfaceDispatch.GetInstance<INavigationTransitionInfoOverrides>` and calls `GetNavigationStateCore()`. It converts the returned string with `HStringMarshaller.ConvertToUnmanaged` and returns 0. Any exception goes through `RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged`, so native code sees an HRESULT rather than an unwinding managed exception. One edge case is an override that returns null or an empty string. I'm relying on the HSTRING marshaller to produce a null handle for both, which is probably the case but worth confirming. The `UnmanagedCallersOnly` attribute must use `CallConvMemberFunction` to match the `unmanaged[MemberFunction]` pointer types.

Slot order is the subtle part. If the struct fields drift from the interface order, native code calls the wrong method with mismatched arguments, and nothing catches that at compile time. I also need to confirm that `Do_Abi_SetNavigationStateCore_1`'s existing signature matches `delegate* unmanaged[MemberFunction]<void*, void*, int>`. Elsewhere, whatever registers this `Vtable` for the interface's IID in the ComWrappers interface entries probably needs a look too, to make sure it refers to this class.

A test should create a managed subclass that overrides both methods and fetch its interface pointer. It should then call slot 6 through the raw vtable and check that the returned HSTRING holds the managed string. A round trip through slot 7 should confirm the setter receives the same value. A second override that throws should give a failing HRESULT and a null result.